This controller serializes the temp-table payloads for `sys_import_tmp` through a `.Stringify()` extension from the tools namespace and imports `RaldeRix.Model.LDB` as a namespace. It should use the shared LDB helpers for JSON the same way other code does, so the tools-namespace dependency can go.

Right now the controller pulls in `RaldeRix.Tools` only so it can call `countList.Stringify()` and `detailParams.Stringify()` before handing the JSON to `DB.Exec("sys_import_tmp", ...)`. It also imports `RaldeRix.Model.LDB` with a plain using, as if it were a namespace. LDB is probably now a static class whose members (`DB`, `JSON`, `Row`) are meant to be reached through `using static`. So I'll switch to `using static RaldeRix.Model.LDB`, drop the Tools import, and call `JSON.Stringify(...)` explicitly in both places. That keeps the two staging calls, before the spec query and before the other-out insert or update, going through one serializer.

I could keep the extension method by re-exporting it elsewhere. But the explicit static call reads clearer and matches the static-import style. I still need to check that `JSON.Stringify` produces the same output for these collections as the old extension, including empty lists, since the procedures read the temp table back. Other controllers that use the same import pattern need the same edit. A test should confirm that the payload staged in `sys_import_tmp` is unchanged for a sample count list.